Across the BRADERIA forms, device commands are sent as bare numbers: 50, 14, 18, 34 and 35 in this form, plus others such as 4, 6, 7, 19, 22, 40, 44, 45 and 60 elsewhere. A reader cannot tell what a call does without looking up the protocol, and comments refer to "command 22" or "command 8" in the same opaque way. Every call site should say by name which operation it requests, such as a temperature setpoint, pressure setpoint, waste valve or piston move. The bytes sent to the device must stay exactly the same.

This form talks to the instrument only through classBRADERIA.Send_Cmd with literal codes. On start it sets Crisol to 0, puts the crucible index in Cmd_buffer[1] and sends 50, which is the crucible temperature setpoint. For each pressure channel flagged by dP_1, dP_2 or dP_3, it packs P_1, P_2 or P_3 into Cmd_buffer[3] (high byte) and Cmd_buffer[2] (low byte) and sends 14. The later setpoint steps send 50 again with a new sp. For crucible 0 only, it also sends 18, which opens the waste valve. tmrBuzzer_Tick and the two arrow buttons send 35 to raise the piston and 34 to lower it. None of this is wrong in behaviour. The problem is readability: "Send_Cmd(18)" gives no hint that a valve opens, and the same numbers recur across several forms.

The cause is that the command codes exist only as magic numbers at each call site. I want one symbolic name per protocol code, kept next to Send_Cmd on classBRADERIA, and every call should pass that name. For this file that means TEMP_SETUP_A, SET_PRESION, WASTE_OPEN, SUBIR_PISTON and BAJAR_PISTON. The other forms need WASTE_CLOSE, TEMP_SETUP_OVEN, AGITADOR_SETUP, NaOH_FF, NaOH_OFF, DESPRESURIZAR, ABRIR_CRISOL, SET_NORMAL_MODE and SET_STANDBY_MODE. I still need to check which of these already exist on classBRADERIA and add the missing ones. Each must have exactly the value its literal had. Some names, such as NaOH_FF for code 4, the comment's "SodaON", are not self-evident, but I will keep the naming already used in the protocol and not invent new terms.

I considered wrapping each operation in its own helper method, such as OpenWaste() or SetPressure(value). That would hide the Cmd_buffer packing, but it is a much larger change. Several callers fill Cmd_buffer[1], [2] and [3] in different orders before sending, and a helper layer would have to preserve that order exactly. An enum is another option, but it only works if Send_Cmd's parameter type is changed or every call is cast. Named constants of the same type Send_Cmd already accepts leave the call shape, the buffer handling and the timing untouched. The only thing that changes is the token the reader sees.

Edge cases are all about value identity. Code 18 is used both for the crucible-0 waste opening here and for btnOpen and the pressure-release timer elsewhere, so all of these must map to the same WASTE_OPEN. Code 50 appears five times in this form alone, and every occurrence must become TEMP_SETUP_A, not the oven setpoint, which is 60. The piston pair is easy to swap by mistake: 35 is up (subir) and 34 is down. The buffer writes that come before each send stay where they are, including the Crisol == 0 guard. I will touch only the send token.

Comments also need updating. Several refer to commands by number: "Send_Cmd(14)" in the pressure-test form, "command 22" in the analysis form, "command 45" and "command 44" in the standby toggle, and "command 8" in the soda timer summary, which should name AGITADOR_ON. A leftover number in a comment next to a named call would be confusing, so those should switch to the names as well.

For verification, the key property is that the wire bytes do not change. A test should assert that each constant equals its old literal: TEMP_SETUP_A 50, SET_PRESION 14, WASTE_OPEN 18, WASTE_CLOSE 19, SUBIR_PISTON 35, BAJAR_PISTON 34, TEMP_SETUP_OVEN 60, AGITADOR_SETUP 7, NaOH_FF 4, NaOH_OFF 6, DESPRESURIZAR 22, ABRIR_CRISOL 40, SET_NORMAL_MODE 45 and SET_STANDBY_MODE 44. If Send_Cmd can be observed, a second check should compare the frames sent for btnUp, btnDwn and the crucible-0 start sequence against the previous codes.